The HotFix.aspx test should check that the floor map column `map_02` ends up typed as bytea and that its stored content is unchanged. It should not fail over the page's wording: today it requires the misspelled success message "Successfull Update Floor Map".

HotFixRetypesTheFloorMapColumn first takes an md5 over the hex encoding of every `map_02` value, ordered by plantag. It then loads HotFix.aspx while logged in. It asserts three things: the page HTML contains "Successfull Update Floor Map", `information_schema` reports `map_02` as bytea, and the md5 matches the earlier one. The text assertion ties the test to the exact, misspelled banner the page prints. If that message is corrected, reworded, or left out once the column already has the right type, the test fails even though the database is in the right state.

I will drop the HTML check and keep the two database assertions. They pin down what matters: the column type is bytea afterwards, and the map bytes, nulls included through the '-' placeholder, are preserved. I could fix the spelling in the assertion instead, but that would still couple the test to presentation. The page's own message handling probably needs a separate look.